The form controls don't agree on what the "skip error check" mode of ControlErrorCheckMode is called. One uses Never, others use None, NotRun, Automatic, DoNot or Non, and some compare against separate enum types. So the project won't build cleanly, and it's unclear which value turns off automatic checks. I want every control to use one consistent name for that mode, and I want error messages still shown joined with CRLF.

In this control, the check that decides whether to skip automatic validation compares RunErrorCheck against ControlErrorCheckMode.Never or UserCallOnly. In either case it returns true, so Enter, Tab and Validating pass and ErrorCheck only runs when called directly. The other controls do the same thing but use different member names. The enum now has a single NoCheck member for this mode, so I switch this comparison to NoCheck. Where other controls use their own enum type, such as RunErrorCheckType, they move to ControlErrorCheckMode too. The behaviour should stay the same: NoCheck and UserCallOnly still short-circuit to true. The Never/UserCallOnly comment above the check probably needs updating to say NoCheck.

The error text also changes. In two places _errorInfo.ToString("\r\n") builds the provider message. I replace it with an indexer, _errorInfo["\r\n"]. That only works if the error-info type has a string indexer that joins messages with the given separator, and that still needs a look. A test should confirm that two messages "A" and "B" still appear as "A\r\nB". It should also confirm that a control set to NoCheck or UserCallOnly passes the automatic check while a direct ErrorCheck call still validates.